Three problems in the flowchart editor need fixing. If one sub-routine calls another that calls it back, checking the program never finishes. Where one command number is the start of another, such as 1 and 10, joining commands can rewrite the wrong number. When sending a program to the clock or running it fails, nothing is shown, and the send/run buttons and menu items stay disabled until restart. The check should look at each routine once. Joining should touch only the intended number. A failed send or run should show an error and bring the controls back.

There are two places where command numbers in DataStr get merged with a plain DataStr.Replace(Data, ConnectDataStr). The string holds numbers joined by "-", so replacing "1" also changes the front of "10" or "12". I append a "-" to DataStr and to both sides of the replacement, then trim the trailing "-" off afterwards. This makes a number match only when its own separator follows it, which fixes the 1-versus-10 case the code can hit. I put the same fix in both places so they behave alike.

The sub-routine check keeps a queue in SubRoutineList. Get_Error_St loops while the list has items, checks SubRoutineList[0] with Program_Check, and then calls RemoveAt(0). Program_Check adds parastr[1] each time it finds a "routine" command. So if sub 1 calls sub 2 and sub 2 calls sub 1, the two keep adding each other back after being removed, and the loop never ends. I could keep a separate visited set, but the list can already serve as that record. I skip adding a routine that is already in the list, replace the while loop with a for loop over an index, and stop removing items. Routines found during the walk are added at the end and reached later by the same loop, and each one is checked exactly once. The early returns for "-1" and the other error codes stay the same.

The transfer method has an empty catch. By the time it can fail, the code has probably already shown SendPanel and progressBar1, turned off timer1, and disabled the transfer and run menu items, SendBtn and Playbtn. The run path's catch only clears Jikko_Flag. In both catches I undo that UI state: hide the panel and progress bar where it applies, re-enable timer1, the two menu items and both buttons, and show a message box. The messages are "プログラムの転送に失敗しました。" and "プログラムの実行に失敗しました。". I still need to check that nothing else is disabled before the try blocks.

Tests should pin down two things. First, two sub-routines that call each other must make Get_Error_St return "0" instead of hanging. Second, an exception thrown from the device while the program runs must produce exactly the run-failure message and leave Playbtn enabled. The joining fix should also have a case where numbers like 1 and 10 are both present.